Tests in ExcelDBTools.Tests create an `AddSql` window through `Builder(settings, db)` and never dispose it. The `settings` and `db` objects in the same tests are already cleaned up. The window should be cleaned up too once each test finishes, so it does not leak resources or leave state behind that affects other tests.

Each of these tests opens `SettingsWithFunction` and its reopened `db` in nested `using` blocks. It then builds an `AddSql` window with `Builder(settings, db)` as a plain local and exercises `_tablesSelected`, `_fieldsSelected`, `_whereSelected`, `sqlDtl` entries or `_selectedConnection` qualifiers. The window is never disposed, so whatever it holds stays alive until finalization. That can interfere with later tests. I'll add a third `using` for the window, stacked after the other two. Disposal then runs in reverse order: the window goes first, while `db` and `settings` still exist.

This approach needs `AddSql` to implement `IDisposable`. That probably means changes in the window class itself, in another file, and that needs checking. I prefer `using` over an explicit `Dispose()` at the end of each test because it still runs when an assertion throws. Any other tests that call `Builder` should get the same treatment. Test behaviour should not change. The thing to verify is that disposing the window does not throw and leaves the settings and database able to dispose cleanly afterwards.